The app has no notion of a project. A design cannot be saved to a file and reopened later, and there is no way to start a fresh one. Closing the main window throws away whatever the user has laid out without asking. I want the shell to offer new, open, save and edit-project actions, backed by a project file and a project dialog. When a project has unsaved changes, closing the window should ask whether to save them, discard them, or stay. Without this, any close loses work silently.

Right now MainWindow is the composition root. It builds DiscParametersState and a ShellViewModel, and it acts as IShellDialogs for the file and folder pickers the view models ask for. Nothing ever intercepts Closing, so the window closes whatever the state of the design. ShellViewModel is gaining an open project: it tracks a current path and document, sets HasUnsavedChanges when Design raises DesignEdited, and offers new, open, save and edit commands. It needs a RecentProjectStore in its constructor, and MainWindow has to pass one in. The IShellDialogs interface also gains three members that MainWindow must implement: PickProjectFile, ShowProjectDialog and ConfirmLeaveAsync.

PickProjectFile is an ordinary OpenFileDialog whose filter comes from ProjectJsonStore.FileFilter, run through L.T so it gets localized. ShowProjectDialog just hands off to ProjectDialogWindow.Show with this window as owner. ConfirmLeaveAsync uses the existing Confirm overlay in its three-way form, with save / don't save / stay mapped to true / false / null. If a confirmation is already open, I return null (stay) rather than stacking a second prompt. That case comes up when the user clicks close while a leave prompt from, say, opening another project is still up.

The awkward part is Closing. The save-or-discard answer is asynchronous, but CancelEventArgs has to be settled synchronously before the handler returns. I could block on the task, but that would deadlock the dispatcher the overlay needs. I could use a modal MessageBox instead, but that would be inconsistent with the app's in-window confirmations. So the handler cancels whenever there are unsaved changes and then awaits ConfirmLeaveProjectAsync on the shell. If that comes back true, meaning saved or discarded, it sets _closeConfirmed and calls Close again. The second pass sees the flag and lets the window go. The handler has to be async void, which is acceptable for an event handler. The save-and-discard logic itself lives in the shell's ConfirmLeaveProjectAsync, so the window doesn't duplicate it.

Edge cases. With no project open, or no unsaved changes, the close goes straight through. Staying must leave _closeConfirmed false, so a later close asks again. If the save inside ConfirmLeaveProjectAsync fails or is cancelled, that method presumably returns false and the window stays open; I still need to check the shell for that. The class summary should also mention the project dialog and the confirmations.

Tests should pin down the following. A close with no project open closes at once. A close with unsaved changes cancels, and choosing "stay" leaves the window open. "Don't save" closes the window without writing anything. "Save" writes the project and then closes. A close while a confirmation is already showing does nothing. Covering these probably means testing ShellViewModel against a fake IShellDialogs.